Nothing checks, end to end, what the logger actually writes to disk during a sampling run. The header, the data rows and the file names could all break without anyone noticing. I want coverage driven through the running app against the simulated IMU. It should confirm that the header lines and one row per sample come out correctly in scale and physical units and with either delimiter. It should confirm that long runs split into numbered parts and that parts containing lost samples carry the "_E" mark. It should also confirm that measure control waits for its start time and then ends the run on its own.

The test class already has a Harness that launches the simulator, starts the form, waits for the IMU to be identified, clicks controls by name and pumps messages until a condition holds. A Samples helper reads how many samples have arrived. The tests so far cover the UI flow. None of them open a log file. Logging has the most output detail and the least coverage, so that is where I want to pin behaviour down.

I'll drive the real app rather than unit-test the writer on its own. The writer depends on the form's state, on IniCtrl's static sections and on ProductInfo as filled in from the device. Running the real start and stop path with the simulator exercises all of that together. Settings go in through the Harness's ini callback before startup: DataFormat, CheckSum, Unit, Delimiter and Comment. A small Rows helper skips lines until the "Sample No." column titles and splits what follows on the delimiter. That keeps the header checks apart from the row checks.

The first test is a theory with two opposite combinations: Mode0 with checksum, scale units and commas, and Mode1 without checksum, physical units and tabs. For both, I check the PROD_ID/VERSION line, the COM/rate/filter line and the comment line. Every row should have as many fields as the column-title line, and sample numbers should rise by one. In scale mode, the scale-factor line should read 0.0151515 and 0.4. The logged checksum in column 10 should equal the low 16 bits of the 16-bit values in columns 8, 2 through 7 and 9, summed and formatted as four hex digits. That proves the digits on disk are the ones the device checksummed. In physical mode, the column titles should carry units. Accl Z should stay between 950 and 1050 mG, because the simulator holds about 1 G, and temperature should stay between 24 and 26.

The second test sets DevideSamples to 100 and runs the simulator with "--drop 60" so that samples go missing. A row with an empty third field marks a lost sample. Only the first part has a header, so later parts are read whole. I sort the files with "_E" stripped so that part numbers line up. Then each file has to end in "_1_N.csv", or in "_1_N_E.csv" exactly when it holds a lost sample. Every part except the last has to hold 100 rows, and at least one file has to be marked. The rename to "_E" runs after the stream closes. It has to use the name of the part just closed, not a stale one. The split run should show that, and the name used in that rename needs a look.

The third test covers measure control. It sets a start time two seconds ahead and switches tabs so the panel reloads. While waiting, label4 should read "Waiting Time :" and BtnSampling should be disabled. The button should turn to "Stop" no earlier than the start time, with label4 showing "Remaining Time :". It should then return to "Start" on its own within the longer pump timeout. I run it with termination type 0 and condition 1, and with type 1 and condition 200. These are probably one second and 200 samples, which is about the same length at 200 Sps. So the sample count in both cases should fall between 150 and 260. SaveOn is 0 here because the files are not what this test checks.

The tolerances are deliberately loose because the rows come from a live run. What has to hold exactly is the file naming, the part size, the header text and the checksum arithmetic.